The scene test methods in PlayerTests, MenuTests, AttackTests and WorldTests all start with a "J" number, such as J9, J18 or J32_J33. That number adds nothing to the description that follows it, and it makes the names read like references to an outside list. The tests should be named by what they check alone, so they read cleanly in test runner output. Their behaviour must not change.

In this file the five xUnit facts are named J9_, J10_, J11_, J12_ and J18_, each followed by a readable sentence about the behaviour: bars refilling and draining, resetting after game over, the health pickup, sprinting, and the damage package. The prefix does no work. xUnit takes the method name as the display name and does not order tests by it. The numbers also skip around, from J12 straight to J18, because the other numbers sit in the attack tests. So the prefix only adds noise to the runner output. I'm keeping each sentence exactly as it is. I only drop the prefix and capitalise the first word, so Bars_refill_stars_drain_and_an_empty_bar_ends_the_game still describes the same check. I'm not rewording any of them, because the descriptions are already accurate.

The rename has to be applied the same way in the menu, attack and world test classes so the suite stays consistent. One case there, J32_J33, carries two numbers and just becomes Street_light_falls_and_a_seen_object_drops_its_box. No body, assertion or setup changes. Since these are [Fact] methods, probably nothing calls them by name, but any filter or CI configuration that targets tests by their J-number is worth a search. This renaming needs no new test. The check is simply that the same set of facts is discovered and passes afterwards.